When storages or streams are added to a compound file, the children of a directory are rebuilt into a red-black sibling tree in collection order, not in the name order that MS-CFB requires. The tree needs to be ordered by name as the spec requires, with shorter names first and then case-insensitive comparison, so other readers can find entries by name.

Today, each place in class k that rebuilds a directory's sibling tree does the same thing. It collects the child ids into deIdList, starting from the current child, adding the new entry m where there is one, and then walking the subtree with CollectSiblings. It then picks the middle element as the new child and calls ResetSiblings and BuildTree over the list as collected. BuildTree assumes the list is already sorted, so the resulting tree follows walk order rather than name order. A reader that does a binary search by name can then miss entries.

The fix is to sort deIdList with a name comparer right after CollectSiblings in all four rebuild paths. The sort has to come before the midpoint is chosen, so that the root of the tree is the true middle by name. The comparer follows MS-CFB: names compare by length first, then ordinally on upper-case forms. I use ToUpperInvariant as an approximation of the spec's case mapping. Sorting the list is simpler than inserting into the existing tree node by node, and it keeps BuildTree unchanged.

The test should walk the root's children in order through the left and right sibling links and check the exact sequence. That sequence is "Storage" followed by the three bm names. This confirms that the length-first rule beats alphabetical order.